Shop opening and refresh times are worked out from the server timestamp but then shown in the device's local time zone. Players outside UTC+8 see the wrong hour, or even the wrong day, for when a shop opens, resets or closes. These times should follow server time in UTC+8 on every device, as other time displays in the client do.

In the shop timing routine in CTools, TomokTime is built by adding GetSeverTime() seconds to a base DateTime and calling ToLocalTime(). The two branches that compute the next reset, before and after nResetHour, do the same with the server time plus days and the seconds left. The hour, minute, second and weekday that drive the weekly open window and the reset countdown therefore depend on the device's time zone, not the server's. Swapping ToLocalTime for ToUniversalTime would also be wrong, because the reset hours are meant in E8. CTools already has TransTimeToE8(int), and the recharge VIP panel uses it for its "now", so I'll route all three conversions through it. That keeps the comparisons against nResetHour and the weekday logic on one clock.

The cast to int truncates. Server seconds plus a few days should fit, but it needs a look if timestamps grow. The early return before this point, and the fixed-time branch for m_LastTime, are left as they are. The fixed-time path should still be checked for the same local-time issue. A test should set the device to a zone such as UTC-5 and assert that the reset time and weekday match the server's E8 values, including just before and just after nResetHour.